The bridgehost tests build their game from a bare temporary mod folder that has none of the mod's art. Parts of the mod that read that art therefore run differently than they do in a real install. These tests should load both mods from a folder laid out like the build output, art included, as the warehouse tests will.

Right now the BridgehostTests constructor does its own setup. It creates a temp directory with the "gpp-host-" prefix, points XDG_CONFIG_HOME at a config subfolder, creates an empty GameplayPP mod folder, and loads CargoHelicopterMod and GameplayPPMod from that folder. WarehouseTests has a copy of the same code. I am changing WarehouseTests so its mod folder gets an Assets symlink pointing at the Assets next to the GameplayPP assembly. If BridgehostTests keeps its own copy, it keeps testing an install with no art, and the two copies will keep drifting apart.

So I pull that setup into one internal static method on WarehouseTests, InstalledGame(prefix). The bridgehost constructor becomes a single call that passes its own prefix, so each suite still gets separate temp directories. A shared base class is another option, but it is heavier than one static helper. Once the constructor is gone, the System.IO, CargoHelicopter and Mafi.Core.Mods usings are unused, so I drop them.

WarehouseTests is joining a "Game UI" collection because the mod makes its icons only once per process. Whether BridgehostTests needs the same attribute still needs a look. The existing bridgehost assertions should still pass with the art present.